Editing or removing a row in this control should always run the command bound to its EditCommand or RemoveCommand property, with the row's item as the parameter. Today the handlers may not reliably use the bound command, so row actions risk being lost or misrouted.

Both handlers copy the command into a local once, so the null check and Execute see the same object. They skip the action when no command is bound or when CanExecute returns false. The copy is taken through the CLR wrappers EditCommand and RemoveCommand, not from the dependency properties themselves. Bindings write to EditCommandProperty and RemoveCommandProperty and bypass the wrappers. If a wrapper is anything other than a plain GetValue, or a derived type hides it, the handler can see a different value from the one that was bound. I still need to look at the wrappers to see exactly how they differ. Reading the dependency property directly ties the handler to whatever the binding set.

I could fix the wrappers instead, but other callers may depend on how they behave now, so I am changing only the read inside the two handlers. The read-once local, the null check and the CanExecute gate all stay as they are. A test should bind both commands, raise an edit and a remove, and check that each command's Execute receives the item. It should also check that nothing runs when the command is unbound or when CanExecute is false.